In the friend panel, searching for a player after friends are already listed can corrupt the list. The found player shows up in a friend row under the wrong name, and the search result may be missed before the next refresh. Searching for someone like "Dave" must leave existing friend rows unchanged and still report that the player is not found.

When the add button is pressed, the code calls PhotonNetwork.FindFriends with a one-element array holding the typed name, then starts CheckFriend. The same PhotonNetwork.Friends collection is used by the periodic refresh. That refresh walks _FriendsItemViewList and PhotonNetwork.Friends by index and calls SetItemValue on each row up to the shorter of the two. After a search, Friends holds the searched player, so row 0 gets overwritten with that player's name and status. A refresh can also fire FindFriends for the real list before CheckFriend reads the search result.

I'll reset refreshTime to refreshTimeMax on search. That probably delays the next refresh long enough for CheckFriend to read the result. In the refresh loop, each row is updated only when its FriendText label matches the Name at that index. I'm keeping the index pairing rather than rebuilding the list, since a mismatch just skips the update until the next proper refresh. The test should add Carol, then search for the missing player Dave. It should check that "玩家不存在或当前不在大厅中。" appears, and that the later join and matching steps still behave.